The context handed down while walking a drawing's entities, and the colour it carries, are changed in place after being copied. Whether that copy is independent of the original depends on how the types are declared, not on anything visible where they are used. That makes nested inserts and dimensions fragile, and it is easy to break later. The resolved context and colour should behave as values that are never altered once built. Each nested placement or transparency choice should produce a fresh one. The member naming the outermost entity should also read clearly to callers.

Today, when an insert is walked, I copy `resolved` into `forBlock` and then assign `forBlock.Transform` the composed `resolved.Transform * transform` for each block transform. A dimension with a block works the same way with its `BlockTransform`. If `EntityContext` is a struct, each copy is independent and this works. If it is, or ever becomes, a reference type, the assignment writes through to `resolved` itself. Placements would then pile up across loop iterations and leak into siblings. The transparency code does the same to `color`, setting `TransparencyLayer` and `FixedTransparency` field by field in each of four branches. Correctness rests on copy semantics that nothing at the call site states.

I want these to be immutable record types and each derived value built with a `with` expression. `resolved with { Transform = ... }` leaves `resolved` untouched whatever the underlying kind, and it says so where it is written. Each transparency branch becomes one `color = color with { ... }` that sets both members together, so no branch can set one and forget the other. The by-block branch still reads `parent?.Color` and falls back to 0 for the fixed value when there is no parent. I could keep mutable types and add defensive clones, but that keeps the hazard in place, and every future caller would have to remember to clone.

Turning the types into records with init-only members means every other place that assigns to them must move to `with` as well. I still need to search the project for such writes. While the construction changes anyway, I am renaming the `MasterEntity` parameter to `Root`, so its callers and readers need updating too. A test should walk an insert with two block transforms and check that each child's transform is the parent's times its own, not times the previous one. It should also check that the parent context's transform is unchanged afterward, and that each transparency branch sets both members as expected.